The add-in menu lists Budget e Progetti and Redditività Progetti, but it has no entry for the document flow view. Users have no way to open it from the module's command list. Add a "Flusso Documenti" entry so the document flow window can be launched alongside the other budget/project reports.

Today the module registers its menu commands with Add_DRATAVIO_Command, each command having a label, a code such as BUDG11 or BUDG14, and the value 1. A Select Case on the command code then creates the matching window and passes it to LanciaWindow(A, True, ""). The document flow window has no code in this list, so there is no way to reach it from the menu. I will register "Flusso Documenti" under BUDG12, placed right after the other BUDG entries so the project-related reports stay together. I will also add a BUDG12 case that creates a DocumentFlowWindow and launches it the same way as the rest.

I am keeping the existing pattern rather than adding any special launch logic, because every other report opens through LanciaWindow with the same arguments. Two things still need checking. DocumentFlowWindow probably lives in another file, and it must exist and build with a parameterless constructor. The BUDG12 code must not clash with any other command the host already knows. A test should confirm that choosing "Flusso Documenti" opens exactly that window and that the neighbouring commands MAGA68 and BUDG14 still open their own windows.